Each of the LevelValue constructors (tutorial, generated-from-theme-and-seed, star-collection) repeats the same assignments of name, music, skybox, particles and light, then sets its own objective. The copies can drift apart, and any new common field has to be added three times. The shared setup should live in one place. Each kind of level should keep its objective, and every public constructor signature should stay the same.

Right now each public constructor of LevelValue assigns name, music, skybox, particles and light itself. After that, each sets its own fields: segments for the tutorial, theme/seed/segmentcount for generated levels, starPositions/segments/starCost for star levels. Each also hard-codes its objective as LevelObjective.Tutorial, FlyBy or Stars. The five common assignments are identical in all three, so they are plain duplication. I'll pull them into one private constructor that also takes the LevelObjective. Each public constructor then chains to it with `: this(...)` and passes its own objective. That keeps the objective tied to the overload and out of the callers' hands.

I'm choosing chaining over a shared init method. A constructor chain makes it impossible to skip the common setup, and the shared constructor can stay non-public because the public signatures don't change. Callers that build levels (probably a level table somewhere) need no edits.

The order changes slightly: objective is now set before the per-kind fields rather than after. Nothing in these bodies reads objective, so that's harmless. A test should build one level of each kind and check that the five common fields, the objective and the per-kind fields all come out as before.